A Use component with Active_On_End set should apply its effects once when the level finishes. Today it reapplies them on every frame after the finish, so objects listed in Obj_Set_Active can keep flipping and end in the wrong state.

In Update, the check is simply Active_On_End && easy.me.isfinish, followed by after_hit(). Nothing ever clears that condition: isfinish stays true once the level ends, so after_hit runs on every frame from then on. If after_hit toggles the objects in Obj_Set_Active, which seems likely, their final state depends on how many frames pass. The simplest fix is to clear Active_On_End just before calling after_hit, so the trigger fires once. A separate "already fired" field would work too, but the flag already means "wait for the end", so consuming it is enough.

The test should build a level and let it run for 0.3 seconds, well short of the 1.7 seconds another test waits for the level to be ready. It then attaches a Use with Active_On_End and a fresh, active banner in Obj_Set_Active. It checks that the banner stays active for a couple of frames before the end. Then it calls finish(), runs several frames (an even number, so repeated toggling would undo itself), and asserts the banner ends inactive.